The line intersection helper treats its first line as a bounded segment: two coplanar lines that cross beyond it are reported as not meeting. Callers need infinite-line behaviour, so any two coplanar, non-parallel lines report their crossing point. Parallel or non-coplanar lines must still report no intersection.

Today `LineLineIntersection` decides that the lines are coplanar when `planarFactor` is near zero. It then computes `s` from `crossVec3and2` and `crossVec1and2` and accepts only `s` between 0 and 1, so the result stays on the first segment. For a vertical line at x=5 crossing a first line that spans x 0 to 4, `s` is 1.25 and the function returns false. That bound is the whole problem. Parallel lines only came out as false by accident. Their cross product is zero, so `s` is 0/0, which is NaN, and NaN fails both comparisons.

If I drop the range check, I have to keep that parallel case explicit. I will accept any `s` that is not NaN, with a comment saying why. Collinear lines also give NaN, so they return false as well.

I am renaming the test to describe crossing anywhere. It should pin down three things: the x=5 case now returns true with x equal to 5; two distinct parallel lines return false; and the existing non-coplanar case still returns false.